The business-transaction source files carry many unused using directives. They clutter the headers, pull in namespaces such as archive, credit configuration, language and exception types that nothing references, and hide each file's real dependencies. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file currently imports, among others, Fenlalio.CommonLibrary.EntitiesBase.Objects.Background, Common.Configuration.Credit, Entities.Archive, BusinessTransactions.Language, Common.Enumerators and Common.Exceptions. I believe none of their types are referenced in the body. I still need to confirm that against the whole file, including extension methods and attribute types that a namespace brings in implicitly. I keep the directives the code does rely on: Entities, EntitiesBase, Entities.Common, the service contracts, BusinessTransactions, Common and EntitiesBase.Helpers.

The same cleanup runs across the sibling transaction files, so I treat it as one sweep. I remove only directives. I leave ordering, blank lines and aliases such as PPC as they are, which keeps the change easy to review. A missed extension-method namespace is the main risk, and it shows up as a compile error, not a runtime change. So the check that matters is that the solution builds with no new errors and the existing tests for these transactions still pass unchanged.